When the receiver throws away a packet because its MD5 signature is missing, wrong or unexpected, it never acknowledges that packet. After a window's worth of such drops, the sender stalls and even correctly signed data stops getting through. Dropped packets should still be acknowledged so the stream keeps moving.

In the receive loop, every rejection path uses a bare `continue`. That covers a hash-length mismatch, a byte-wise difference between the computed and received hash, an unsigned packet on a stream that expects a hash, and an "MD5" node on a stream that doesn't. None of these tells `m_Framer.ackManager` that the packet was read. Presumably the sender's ack window fills up and it stops transmitting, so one stretch of badly signed packets blocks the stream for good. The fix is to call `m_Framer.ackManager.readPackage(nStream)` before each `continue`. That acks the packet but still keeps it out of the data buffer. I don't want to ack before validation, because accepted packets are probably acked further down the path and must not be acked twice.

The existing test sends only one wrongly signed write, which never fills the window. I'll loop it six times, on the guess that six is more than the window size; that still needs checking against the ack manager's limit. The test then asserts that nothing reached the server, and that a correctly signed write after it is still received.